In the chocolate step, dragging the empty bowl onto the pan never tips it. The cubes never start and the NEXT button never shows, so the recipe stalls at this point. The empty bowl should be taken once the bowl step is done.

OnTriggerEnter handles the empty bowl only while workToDo[index] is "bowl". The comment there assumes this fires in the same step that the "bowl" branch moves past. But the "bowl" branch advances the step to "cube" at the same moment it enables the empty bowl's collider. Before that the empty bowl probably has no live collider and cannot trigger at all. Once it can trigger, index already points at "cube", so the condition is never true. The fix is to match the emptybowl branch on "cube". I keep the name check and the rest of the branch as they are: the iTween move, turning off hand2's Animator, and whatever follows. The stale comment gets rewritten to explain this ordering. I prefer this to reshuffling the "bowl" branch, because it keeps the sequence in workToDo as it stands.

A test should use a panel with this script as the trigger. It arms the jug and the bowl, drops the bowl and then the jug, runs until the water shows, and then drops the bowl and the empty bowl. It should check that the empty bowl ends tipped, that cube55's Animator is enabled, and that NEXT is offered. The test helper's name regex has to accept a parenthesised name ==("x"), because scene4collider compares names that way. That Debug.Log there reads workToDo[index], and once index runs past the last step that read fails, so it is worth taking out.